When a gulp task run from the helper times out, the helper throws an exception but leaves the node process running and still attached to its output streams. Orphaned processes pile up and keep holding resources. A timeout should actually stop the task and clean up after it.

Today the helper starts the node process and wires up OutputDataReceived and the matching error handler. It then waits on the two AutoResetEvent handles and the process, and on timeout it only throws "The gulp task timed out after … seconds." Nothing stops the process or the asynchronous reads, and the Process object itself is never disposed, because only the two wait handles sit in using blocks. So a hung gulp run outlives the request, and its output callbacks may still fire into handles that are being disposed.

On timeout I'll cancel both reads first, so the callbacks stop touching the wait handles. Then I'll kill the process if HasExited is false, since it may have ended between the wait and the check. Kill can still throw if it exits in that gap, which is probably worth a look. Wrapping proc in its own using releases it on every path. A test should use a deliberately slow task with a short timeout and confirm that the process is gone and the exception still comes through.